In charts where individual data points get a custom symbol style, that point's fill and stroke wrongly carry over to every point drawn after it in the same series. Later points that have no override of their own show the previous point's colors instead of the series style. The wanted outcome is that a per-point style affects only that point. All other points should keep the series' normal fill and stroke, because per-point highlighting is otherwise unusable.

In both point-drawing loops of this plotter, the series fill and stroke sit in fillObj and strokeObj. When GetSymbolStyle returns a non-null style for point i, the code overwrites fillObj and strokeObj with symStyle.Fill and symStyle.Stroke. Nothing restores them, so every later point in that loop is drawn with the overridden values. The first loop's comment even says so: the values are not reset afterwards. The baseline handling beside it is recomputed per point, so only the colors leak.

I could restore fillObj and strokeObj after each draw, but that is fragile if a continue or early branch skips the restore. I'll instead give each iteration its own pointFill and pointStroke, seed them from the series values, replace them only when symStyle is non-null, and pass them to engine.SetFill and engine.SetStroke. The series variables are then never mutated. The second loop near the later symbol drawing has the same pattern and needs the same fix, and I'll reword the first comment to match. Stroke thickness and pattern still come from style, as before.

A test should style a single middle point of a series and check that the points after it get the series fill and stroke. It should also check that two non-adjacent overridden points each keep their own colors. It should cover both plotting paths.